The V02_00 node classes name the cast source node inconsistently inside FillMembersFrom. It is `node2` in some classes and something like `orientationPosition` in others. I want one clear, uniform name, so that readers can see at a glance which fields come from the node being converted. Behaviour must not change.

In CutterData.FillMembersFrom I cast the incoming __Node to CutterData and keep it in a local called node2. From it I copy cutterType and technologyType directly and convert CorrData and TechnologyData with __Node.ConvertList. Then I call base.FillMembersFrom. The name node2 says nothing about its role and sits right next to the parameter node, which makes them easy to confuse. Other classes in the namespace use their own names, such as node2 in CoordinateSystems and CutterAdapter and orientationPosition in ReferenceAxisPosition. I'm renaming all of these locals to other, the usual name for the source in a copy-from method.

This is purely a rename. I leave the cast semantics alone: `as` without a null check still throws NullReferenceException here on a wrong type, while CutterAdapter keeps its explicit InvalidCastException. I also leave alone the order of conversion before the base call. Since the rename touches many files, I have to replace every use within each method. No new test is needed; the existing conversion tests should pass unchanged.